In the discontinue-success path of the medicines view model, the local variable holding the schedule key is named `myrxRegularId`. That name suggests it only relates to the MyRxRegularId column. In fact it holds `ApiConstants.ScheduleID` and is matched against three different columns in three tables. Someone reading the code could easily misread which id is being used. Please give the variable a name that says what it actually holds. Behaviour and the SQL that runs must stay exactly the same.

The variable starts at 0. If `ApiConstants.ScheduleID` is greater than 0, it takes that value. After a "Discontinued Successfully." report, it is used in three local updates. The scheduleslist update filters on MyRxRegularId. The Schedulemedicinedata update filters on MyMedicineId. The addmedicineschedule update filters on ScheduleId. All three set MedicineStatusname to 'Discontinued' and StatusID to 3. Because the variable is called `myrxRegularId`, two of those filters look like a column mismatch even though the value is just the schedule id. I'll rename it to `scheduleId`, which says where the value comes from.

I'm only changing the name. The guard stays as it is, so a ScheduleID of 0 or less still leaves the key at 0, and the updates then match rows keyed 0. The existing comment already says this, so I keep it. The SQL text at each call site stays byte-identical: the same column names, the same literal 3, and the same odd trailing `+ "" ?? ""`. I'm not switching to parameterized queries or changing which column each table is filtered on. Either of those would change behaviour and belongs in a separate, deliberate change. The comment about MyMedicineId versus the other tables still holds after the rename.

Every use sits inside this method, so renaming the declaration and the three uses is all it needs. Nothing else should be referring to this local, though a project-wide search for stray uses is cheap. A test, if we add one, should check that after a successful discontinue with a positive ScheduleID, the three tables have rows with MedicineStatusname 'Discontinued' and StatusID 3 on the matching keys. It should also check that a non-positive ScheduleID targets rows keyed 0.